The generated Ebx classes, including MetaMorphInputLinearWeightsNodeData, tag themselves and their fields with class, GUID, hash and field-meta attributes written with a global:: prefix. That prefix makes the names resolve only in the global namespace, but the SDK's attribute types live under FrostySdk.Attributes. So the classes either do not build or carry the wrong metadata. The attribute names should resolve to the SDK attribute types, so that reflection over these classes finds the hashes, GUIDs, offsets and field indices it expects.

Right now MetaMorphInputLinearWeightsNodeData uses global::GuidAttribute and global::HashAttribute on the class. Each of Weights, Delta, Min and Max uses global::HashAttribute and global::EbxFieldMetaAttribute. FieldIndex and EbxClassMeta are already written without the prefix. A global:: qualifier skips every using directive and alias and looks only at the root namespace. The real attribute types sit in FrostySdk.Attributes, so these names cannot reach them. The file that declares the using aliases had the same fault, because it pointed them at global::EbxClassMetaAttribute and the rest instead of the namespaced types.

I am dropping the global:: prefix on the attribute usages rather than writing global::FrostySdk.Attributes.X at every site. The bare names then go through normal lookup, so the alias declarations become the one place that decides which type each name means. Once those aliases target FrostySdk.Attributes, every class in the file that declares them follows with no further edits. The same cleanup has to land in the other Ebx classes: EcsDetachShaderParamDbBlock, RibbonVideoData, the FBMorph id classes and the others. Type references such as global::ParamDbBlockHandle are not attributes and stay as they are. The InstanceGuidAttribute alias still points at the global name, and I should check whether that is intended.

The edge case I am wary of is GuidAttribute. A bare GuidAttribute can collide with System.Runtime.InteropServices.GuidAttribute wherever that namespace is imported. I need to check that the alias, or the usings in scope for this file, pick the SDK type without ambiguity. A test should build the project and then read the attributes on MetaMorphInputLinearWeightsNodeData by reflection. It should assert that they are the FrostySdk.Attributes types and that the class hash is 579002990. It should also assert that Delta carries offset 64u and field index 7.